Find-references from a declaration only gets tested when that declaration sits alone on the first line of the file. When the target field comes after a group on the same line, with no terminator between them, nobody checks that the server still finds the references to it from the other open files. That layout is legal, so the language server has to handle it the same way.

Right now Server_FindsReferencesFromTwoFiles is a single fact. It opens y.rules and z.rules, both of which point at &<x.rules>/Thing. It then opens x.rules as "Thing = 1" and asks for references at line 0, character 2 with includeDeclaration false. That input only covers the simple case. What I want to check is whether position-to-node lookup still lands on Thing when something comes before it on the line, namely "Other { } Thing = 1". Here the group closes and the field follows on the same line with no terminator.

I'll make it a theory with two parameters: the x.rules text and the cursor column. I'm not adding a copy of the test because the client setup, the two referencing files and the assertions should stay identical. In the new row, column 12 falls inside "Thing", after "Other { } ". I'll add a comment saying why the second row exists. The expected result is the same for both rows, so the assertions after the request don't change. If the lookup maps that column to the wrong node, this row should fail. That would tell me whether the parser or the position lookup needs a look.